Objects that shoot periodically at a target spawn their bullets at the world origin, not at the shooter. The bullets still face toward the target, but they fly from the wrong place. Bullets should appear at the shooting object's own position so they visibly come from the shooter.

When `nextShootTime` passes, the component asks `GameObjectPoolManager.manager.CreateNewInstanceOf` for a bullet, passing `poolableBulletID`, `Vector3.zero` as the position, and Euler angles from `Quaternion.LookRotation(target.position - _transform.position)`. The rotation is already computed from the shooter, so only the spawn point is wrong. Every bullet starts at the origin and travels along a direction that was computed for a different point. The fix is to pass `_transform.position` instead of `Vector3.zero` and to update the comment so it matches. The pool call, the rotation, and the `shootPeriod` timing stay the same.

I keep the spawn exactly at the shooter's position instead of adding a muzzle offset, because the code has no offset value to use. One risk is that the bullet may overlap the shooter's collider, which is probably worth checking. A test should place the shooter away from the origin and assert that the pooled bullet's position equals the shooter's position and that it faces the target.